When a reward group with several weighted random lists is saved and read back, it gives only one random reward instead of one per list. A weighted list that has nothing to pick also adds an empty entry to the rewards that come out. After a round trip, a group should give the same number of rewards as before. An empty random list should add nothing.

GetRewards adds the fixed rewards, then calls Pick on each weighted list in _randomRewards and adds whatever comes back, even a null. Pick probably returns null when a list has no elements or no weight. The factory now drops null rewards for an unknown RewardType, so such a list can end up empty, and its null reaches callers that call ToString or Redeem on each reward. I'll skip null picks. The serializer writes every weighted list into a single "random" Hashtable, so FromArrayList rebuilds one merged list and one pick. The fix is to loop over _randomRewards and write one "random" entry per list. The old Count > 0 guard goes away. This assumes _randomRewards is never null, which I still need to check in the constructor.

A test should build a group with one fixed bike and two random lists. It should round-trip the group through ToJsonData and FromArrayList and expect three rewards in order. That also needs BikeReward.ToJson to write BikeID. A second test should read a random entry with only unknown or empty rewards and check that it contributes nothing.